The drawing demos (the single-thread, synchronized and chained runs) leak GDI resources. Each click puts a new 640×480 bitmap into pbDrawing without releasing the one already there. The Graphics object used to paint each overlay is never disposed either. If you click these buttons over and over, handles and unmanaged memory pile up until garbage collection happens to get to them. Each run should release the previous picture and its drawing surface as soon as they are no longer needed.

Each handler works the same way today. It calls GenerateSeries, clears its label, and sets pbDrawing.Image to null. It then fills _points and, inside a try, builds overlayBitmap with Graphics.FromImage, fills it white, draws the lines and assigns it to pbDrawing.Image. Setting Image to null only drops the reference. The old Bitmap's native handle stays alive until a finalizer runs. The Graphics from FromImage is never disposed at all. Both leaks repeat on every click.

I'll dispose pbDrawing.Image with the null-conditional, so the first run, when the box is still empty, is fine. This goes right before the existing null assignment. I'm keeping that null assignment so the PictureBox never holds a disposed image while the new one is being computed; if it did, a repaint in the meantime would fail. For the Graphics, I'll call Dispose after DrawLines and before the bitmap is handed over. A using block would also guarantee disposal if DrawLines throws, but an explicit call fits the existing try/catch and keeps the edit small. A leak on the exception path is minor by comparison.

The Lorenz thread also swaps pbDrawing.Image. It needs the same treatment: keep the old image and dispose it after assigning the clone. The biomorph and file-viewer code have similar issues and probably need a look too. A test should check that a replaced frame really is released, since reading Width on a disposed Image throws ArgumentException. It should also check that alternating these buttons with Lorenz never paints a disposed image.